The node-type identifiers in cliNodeIds are moving to one consistent NODEID_* naming scheme. Until now, different view models have used different, product-coded names for what is probably the same set of node types. NodeVM still refers to the old names (the UCLTE ECAM, XM, NEOM_A and IH entries), so it no longer lines up with the rest of the view-model layer. NodeVM should use the new identifiers while behaving exactly as before: hub detection, shutdown and e-stop state, and when NvModified is exported. Its comments should describe node types in the same terms.

Today NodeVM branches on node type in three places. The constructor sets IsIpHub when the ID is NODE_UCLTE_IH, and it skips the four-field ehshut setup on that node. Later it tries to export NvModified unless the node is the hub or NODE_UCLTE_NEOM_A. The state update treats e-stop as Shutdown only on ECAM, XM and NEOM_A; otherwise an active shutdown wins outright, and e-stop alone yields EStopAndEnabled or EStopAndDisabled. The doc comment on m_nvModified also calls out "the NEOM_A node type".

The enum the code compares against is being renamed to EC, IP_NATIVE, IP and IP_HUB. The sibling view models (brake menu, access level, net settings, parameter filter, AC source type) are moving to those same names. Leaving NodeVM on the old names would keep the scattered vocabulary alive. I map ECAM to NODEID_EC, XM to NODEID_IP_NATIVE, NEOM_A to NODEID_IP and IH to NODEID_IP_HUB. This matches the brake-control file, which pairs EC with IP_NATIVE exactly where it used to pair ECAM with XM.

I keep the conditions structurally identical rather than tidying them. The shutdown test relies on && binding tighter than ||. The explanatory comment above it still holds if it stays as it is, so I won't add parentheses or restructure. I also rewrite the two comments that name NEOM_A or "NveM" so they say NODEID_IP and "an IP node". The hub-skip comment already says "I/O HUB" and stays.

Tests should pin these points down for each of the four IDs:
- IsIpHub is true only for NODEID_IP_HUB.
- m_nvModified is never looked up for the hub or NODEID_IP.
- For the state update on EC, IP_NATIVE and IP, e-stop alone gives Shutdown.
- On any other node type, shutdown 0, e-stop 1 and enabled 1 still gives EStopAndEnabled.

Other references to the old names elsewhere in the project probably still need a search, because anything left behind will stop compiling against the renamed enum.